When a thrown item lands on a lone resting item of the same shape, the two should end up in one shared group of two. Today the pieces don't come together as they should, and the free group pool count changes when it shouldn't. Grouping should stay correct and the pool whole.

In ItemDetails, when an item checks its surroundings and finds nothing in `withinReach`, it calls `StartGroup()` unconditionally. An item that already belongs to a group still goes down that path, so it probably takes a fresh group from `GroupManager.groupManager.availableGroups` and drops the one it had. In the lone-resting-item case, I think this is what leaves the thrown square and the resting square in different groups, and it is why the pool count shifts. I still need to confirm exactly which of the two items hits this branch.

I could put a null check on `myGroup` in front of `StartGroup()`. But `GetNotifiedAboutBiggerGroup` already decides between keeping a group and starting one. Calling it with `null` means a grouped item keeps its group, and an ungrouped one still starts a new group, so that decision stays in one place. I'll add a comment saying this, because passing `null` reads oddly.

The test uses seed 3 and walks to pick up the square at (3,0). It records the pool size, then throws the square onto the square resting at (3,-3). It should pin down three things: items 3 and 0 share the same group object, that group has exactly 2 items, and the pool size equals the size recorded before the throw.